The shared out-order test helper can only pick in-stock lines by goods number. Some in orders in 027 carry lines with a goods name only and no number, so tests cannot take stock out of those. The helper should accept any stock filter, and existing callers must keep working.

Today SaveOutOrder builds its frmInventoryOutDetailList2 lookup as "a.InventoryGoodsNO='" + goodsNo + "'". That works only for lines that have a goods number. I want to test in orders whose lines are keyed by name alone, since 027's frmInventoryInGoodsItem hides the number editor. For those, the helper has to filter another way, probably by the goods name column. Adding a second name parameter would branch the helper. I'd rather take the whole condition as a string, goodsCondition, and drop it into the where clause inside parentheses. Each caller then says exactly which stock row it means.

That changes the helper's contract, so every caller must switch from a bare goods number to a full predicate. This test now passes "a.InventoryGoodsNO='G030B'" in place of "G030B". Its assertions should still hold: CanOut drops from 6 to 0, and the kucun detail row for outID shows Piece -6. Any other callers still need checking and updating the same way.